Views that are embedded directly in XAML, and not created through a region or a dialog, never get a view model from the application's container, so their DataContext stays empty. We need a way to mark such a view in XAML so that the container builds its view model, as it already does for region and dialog views.

Right now `ViewModelLocator` has a static `AutoWireViewModel(object view, IContainerProvider container)`. Its summary says that when the view has no DataContext of its own, it resolves the view model from the container and sets it as the DataContext. Something has to call it with a container, and the summary on the new property says that only happens for views that a region or dialog creates. A user control placed inline in a parent's XAML is built by the XAML parser, so nothing wires it. It could be the new dialog views for card reading. Using code-behind in each view to resolve its view model would spread container lookups across the views.

I'll add an attached bool property on `ViewModelLocator`, with a default of false. Its change callback reuses the existing `AutoWireViewModel` when the new value is true. The container comes from `Application.Current` when that is a `PrismApplicationBase` whose `Container` is not null. At design time, or before the container exists, this does nothing instead of throwing. The existing method already skips views that have a DataContext, so setting the flag on a region view does no harm. A test should pin down that an inline view with the flag gets its view model resolved. It should also show that a view whose DataContext is already set keeps it, and that false or a missing container leaves the view untouched.